The applicant entries behind the top-applicant views use the cryptic field names `atid` and `nme` for the applicant id and display name. Code that fills the grid and the suggestion list is hard to read and easy to get wrong. The wish is for these two fields to carry clear, descriptive names wherever applicant entries are built or read. What the user sees must not change: the same names, grid rows and suggestions.

Today this builder walks the server reply and reads each node's children by position. It puts child 0 into `atid` and child 1 into `nme`. It decodes entities with `EntityConverter.Convert`, then replaces `<BR>` and `;` with spaces. It reads `cnt` from child 2 and fixes `maxCnt` at 10000. Later it writes `lst(i).nme` into a grid cell and collects every `nme` into the `smrtTxtBox.ItemList`. The auto-class builder follows the same pattern with `CLng` conversions and a read `maxCnt`. The only problem is naming. `atid` and `nme` say nothing to a reader, so I rename them on `ApplicantEntry` to `ApplicantId` and `Name`. I won't add alias properties next to the old names, because that would leave two ways to reach the same value.

I keep the scope to these two fields and leave `cnt` and `maxCnt` alone for now. `AppPerYearAppEntry` also has `nme` and `atid`, but it is a separate type and stays as it is. Every reader and writer of `ApplicantEntry` has to move, including both builders. Typed uses will fail to compile if missed. Any late-bound access, if Option Strict is off anywhere, would only fail at run time, so that still needs a look. The order of decode-then-replace must stay exactly as it is. A test should pin that an encoded break or a semicolon in a name comes out as a space in both the grid cell and the suggestion list.